In the triangle calculator, clicking Calculate with an empty or non-numeric side box throws an unhandled exception instead of telling the user what went wrong. Also, when the sides cannot form a triangle, the result sentence from an earlier valid calculation stays on screen, which is misleading. The button should warn about bad input and clear all stale output.

Right now btnCal_Click reads the three sides with double.Parse, which uses the current culture and throws FormatException on blank or non-numeric text, so no warning is shown and the click crashes out. I'll switch to double.TryParse on each box and chain the calls with short-circuit ||, so the first bad field stops the chain. If any fails I show "边长必须是数字，请重新输入" and return before touching the Triangle object. Because of short-circuiting, side2 or side3 may be left unassigned when an earlier parse fails. But the early return covers every path where any parse failed, so the later assignments to SideA, SideB and SideC are fine. Culture behaviour stays the same as before.

In the not-a-triangle branch, the reset clears the three sides, txtCir and txtArea but leaves txtRes. I'll add txtRes to that chained assignment. The sibling forms get the same treatment. A test should set one side empty and expect the new message from btnCal. Clearing txtRes after an earlier valid run is worth asserting too.